Please do a readability pass over the credentials window code. The helper that adds buttons to the actions row is called `Action`, the same name as the delegate type it takes as a parameter. In the delete path, the list of connections that use a credential is held in a variable called `using_`. The button click handler also contains a cast written in an awkward way. Behaviour must not change. The aim is code that reads clearly and uses the same naming as the SSH keys window, which is getting the same treatment.

In CredentialsUi, a private static method named `Action(string text, Action<CredentialRow> run, bool needsSelection)` creates each button in the actions panel. Its parameter type is `Action<CredentialRow>`, so the method and the delegate share a name. A call such as `Action(text: "Add…", run: ...)` looks like a delegate being constructed, not a method that adds a button. The SSH keys window has a local function with the same problem, and I'm renaming that one to `AddActionButton`. I'll use the same name here for the four calls (Add, Edit, Duplicate, Delete) and the declaration, so both windows match. The method keeps its signature and body apart from one expression.

That expression is the click handler, `run(list.SelectedItem as CredentialRow ?? null!)`. The `?? null!` does nothing: if the `as` cast yields null, it swaps null for null, and its only role is to silence the nullable warning. I'll write it as `run((list.SelectedItem as CredentialRow)!)`, which passes exactly the same value. The comment above it already says the row is null when nothing is selected, and only Add can be clicked then because Sync disables the others. Add ignores its argument. I'm not changing the parameter to `CredentialRow?` the way the SSH keys side does. That would push `!` into every lambda body that reads `row.Credential`, and the comment already records the invariant, so the cast with the suppression stays in one place.

In `Delete`, the local `using_` has a trailing underscore because `using` is a keyword. It reads badly in the interpolated message and the loop. These are the connections whose `CredentialId` matches the credential being deleted, so `users` says what they are. It appears in the count check, in the pluralised message with at most five display names followed by ", …", in the detach loop, and in the `Log.Info` line. All of these occurrences must change together or the file won't compile. Message text, the `Take(5)` limit, and the detach-before-delete order stay the same.

There are no edge cases beyond the existing ones. The zero-users branch still shows the short confirmation. The single-user wording still drops the "s". Deselection still falls back to the first row after a delete. I'll check that no other code calls `CredentialsUi.Action`. It's private, so a search inside the class is enough. I'll also check that nothing else in the class now refers to a local named `users`.

This is a rename with no change in behaviour, so no new test is needed. If the self-test covers the credentials window, it should still find the four buttons by their text. It should still see Edit, Duplicate and Delete disabled with no selection and Add enabled. The delete confirmation should still list connection names the same way. A clean build with no new nullable warnings is the main check.